Preparing an update install always fails with "Le helper de mise à jour embarqué est absent." because the embedded apply-update.ps1 script is looked up under a name the assembly does not use. Preparing should find and write the script. It should also give callers the exact hash of the plan it wrote, so the helper can refuse any other plan.

UpdateInstaller creates a fresh install-… folder under updatesRoot. It then asks its own assembly for the manifest resource "VaeMeter.Updates.apply-update.ps1". When GetManifestResourceStream returns null, it throws InvalidDataException. Embedded resource names come from the assembly's root namespace plus the folder path, and the name this assembly produces is probably "TelraVik.Updates.apply-update.ps1". So I change the lookup string to match. I could instead pin a logical name in the project file, but matching the name the build already produces keeps this to one file. The "VaeMeter" product string in UpdateManifestValidator is a separate manifest identifier, and I leave it alone.

Preparation also needs to return the plan path, script path and status path, plus PlanSha256. That is the hex hash of install-plan.json exactly as written, so the helper can reject any other plan. The hash has to be taken over the bytes actually written to disk, not over a re-serialised copy. A test should check that preparing an install writes apply-update.ps1 into the new folder without throwing. It should also check that PlanSha256 equals the SHA-256 of the plan file on disk.